The FPM2 code carries a block of result comparers in `Module1`. They sort `F_SEARCH_RESULT` by x, y, score, s and q, both ascending and descending. Next to them is an odd XML deserializing helper named `fpm`. A sibling file carries a matching set of `DEDGE_T` comparers. This code looks unused or duplicated, and it clutters the partial `Module1` class. I'd like it gone, as long as nothing that sorts results or edges breaks.

Today this file ends with a partial `Module1` block, after the `FVIL.FPM2` namespace closes. It holds ten one-line comparers over `F_SEARCH_RESULT` fields (x, y, score, s, q, each ascending and descending) and a static `fpm(XmlReader)`. That method builds a fresh `XmlSerializer` for `F_SEARCH_RESULT` on every call and casts the result. The name `fpm` is unclear and does not say what the method does. The sibling file has a similar set of `DEDGE_T` comparers. Its own comment says `DEDGE_T_ARRAY` sorts with the `CompareEdgeBy*` comparers in another file, so those look like a second, unused copy.

I plan to delete both blocks outright. I will not merge them into one generic comparer, and I will not keep them and rewire callers. If they are unused, a shared helper would only add more surface. The risk is that something still calls them, for example a `Sort` call passing `Module1.CompareFpm2ResultByScoreDescending` as a delegate, or some code calling `fpm` to load results from XML. Before I remove anything, I need to search the whole project for each name, including string-based or reflection use. Any sort of search results by score, or any sort of `DEDGE_T` arrays, would have to move to the existing comparers or be rewritten in place.

This is a removal, so the check is mainly that the build still succeeds. If tests exist around sorting FPM2 results or edge arrays, they should still pass and keep the ordering unchanged. That matters most for descending score and for ties, which depend on the sort used rather than on these comparers.